Some code comments point readers to source files by number, such as "Game.8.cs" and "Game.5.cs". Those names no longer match the descriptively named files that hold the logic. The comments should cite the current file names so readers can find the referenced code.

In the inbox screen, the comment above the best-eleven handling says the team of the month (904) and of the year (1004) get their best eleven from "Game.8.cs". The Game partial class is now split into files with descriptive names, and the awards logic lives in Game.Awards.cs. The reference is stale, so anyone following it ends up looking for a file that does not exist. The same thing happens in the UI screen switcher, where the comment on CUPDRAWSCREEN cites "Game.5.cs" for how Continue finishes a continental draw. That one should point to Game.Continue.cs.

These are comment-only edits. Behaviour does not change: the Params[0] cast to BestTeamDictionary and the InfoBtn visibility condition stay exactly as they are. Other comments that still use numbered file names probably need the same update, so I'll search the project for the "Game.<n>.cs" pattern. There is nothing to test beyond the project still compiling.